The stream class has accumulated noise that makes it harder to read. Conversions are spelled out even though the types already line up. A parameter is named in a style that does not match the rest of the code. The rule that keeps the earliest time point from being removed is written as a raw tick count, not in terms of the date it means. I want this tidied so the intent reads plainly, with no change to how streams compute their value, lay out their path or handle time points.

Today `UpdateValue` sums each enabled component's value times its `Factor`, and wraps that product in an extra float cast. The compound assignment into `streamValue` would not compile if the product were a double, so `Factor` is probably already a float and the outer cast adds nothing. In the path builder, `startPoint` and `endPoint` are cast to `PointF` when stored into `path`. So are the results of the `Vector2D` arithmetic. If those assignments compile without the casts, there must be an implicit conversion, probably from `Vector2D` to `PointF`, and the point fields probably already are `PointF` or convert the same way. I am relying on that conversion staying implicit, which I still need to confirm in the `Vector2D` definition. Dropping the casts leaves the corner loops, the `shifts` indexing and the `Normal()` rotation exactly as they are.

`RemoveTimePoint` returns early when `timePoint.Time.Ticks == 0`. `DateTime.MinValue` is the value with zero ticks, so comparing against it is the same check. It just states the meaning directly, and the comment above it already talks about `DateTime.MinValue`. One edge case I checked is the `Kind` of the date. `DateTime` equality compares only ticks and ignores `Kind`, so a zero-tick value with any kind is still treated as the minimum. Renaming `Obj` to `changedObject` in `ValueChanged` is private and the argument is unused, so delegate subscriptions still bind.

No behaviour should move. A test should pin that the stream value equals the factor-weighted sum of enabled components, and that the width is that sum clamped between `minWidth` and `maxWidth`. It should check that path endpoints match the start and end points. It should also check that removing a time point at `DateTime.MinValue` leaves it in place while others are removed.